Renaming a DataNode to a name that a sibling already has currently leaves the node half-renamed: it drops out of its parent's children while its own name has already changed. A failed rename should throw and leave everything as it was. Also, for providers whose DNs put the highest part on the right, as LDAP does, full and old DNs come out reversed. The relative name should appear first.

Today `rename` first sets `_rDN` to the new name and updates the state and `_old_rDN`. Only after that does it fix the parent's `childs` map, calling `Remove(oldRDN)` and then `Add`. If the new name is already a key, `Add` throws `ArgumentException`. By that point the old entry is gone and `_rDN` has changed, so the tree is inconsistent. I move the parent bookkeeping to the very start, before `_rDN` is touched, and call `Add(newRDN, this)` before `Remove(oldRDN)`. A duplicate then fails before anything has changed. This is simpler than an explicit `ContainsKey` check, because the dictionary already throws the right exception. Renaming to the current name presumably hits the early return first; that still needs a look.

Separately, `getFdn` and `getOldFdn` always build parent + separator + rDN, and for root nodes baseDN + separator + rDN. That ignores `dnHighPartRight`. When it is set, both methods should put the rDN first and the parent or baseDN after it.

The tests should pin down three things:
- Renaming to an existing sibling name throws and leaves the node under its old key with an unchanged FDN.
- A comma-separated provider builds "cn=d,ou=a,o=b" for the new DN and "cn=c,ou=a,o=b" for the old one.
- The root round-trips its own DN.

The test provider only sets the separator, so I rely on `dnHighPartRight` being true for it; `DataProvider` needs a check for that.